Two dialog grids in RequirementDialogNet each carry their own copy of the same two behaviours. One is bringing a row into view when it sits under a collapsed parent. The other is building the list of diagnostic objects behind the selected grid elements, with each object listed once. The copies can drift apart. The behaviour should live in one shared place, and both dialogs should keep working exactly as they do now.

Both dialogs run the same loop from row.ParentRow upward, setting each ancestor's Expanded to true, and then call row.EnsureVisible. Without that loop, a row under a collapsed parent cannot be scrolled into view. Both dialogs also walk SelectedElements and collect each element's Tag when it is a DiagnosticObjectLightWeight, skipping objects already in the list, because a row and its cells carry the same object. Only the method names differ, GetSelectedDiagnosticObjectList and GetSelectedObjects. I am moving both pieces into static methods on SandGridHelper, which already holds grid utilities. One expands ancestors and ensures visibility. The other takes a plain IEnumerable of elements, so any SelectedElements collection can be passed in. The public dialog methods stay, so their callers probably need no change.

The dialogs still differ in what they select first: one selects the row, the other selects row.Cells[0]. That step stays in each dialog, and only the expand-and-scroll part is shared. The helper file needs System.Collections and System.Collections.Generic. Deduplication still uses List.Contains, so the order of first appearance is kept. A test should pin down three things. A row two levels under collapsed parents ends up with every ancestor expanded. A row and its cell sharing a Tag produce one entry. Elements with a null or foreign Tag are skipped.